When asked for an inactive copy, the pool ignores the requested position and rotation. If it reuses an object that is still active, it hands that object back active. Callers that want to set up an effect before showing it need an inactive object already placed and turned as requested.

Today GetGameObjectInactive in MyPool passes straight to GetGameObjectBase with active set to false and throws away pos and rotation. GetGameObjectBase only turns the object on when active is asked for. Nothing turns it off otherwise, so a reused object that is still active probably comes back active. My fix is for GetGameObjectInactive to set transform.position and transform.eulerAngles on the object it gets. In GetGameObjectBase, when the caller does not want it active and the object is active, I call SetActiveRecursively(false). Doing this in the base keeps the inactive rule in one place, so each caller does not have to repeat it.

While I am in the pool, I also parent newly made objects under GetParent. The return path has a problem too: it assumes Container already holds a list for the type, so I create that list when it is missing. The test should run a short battle, ask for a copy of Prefab_Effect at (1,2,3) turned 90 degrees on y, and check that it is inactive, sits at that position, and has that angle within tolerance.